The RA8 date and lifecycle-management options are chosen by comparing the device protocol against bare hex numbers. No one can tell which device family each number means, and a mistake would quietly show the wrong option list. Make the checks name the protocols they mean, with no change in behaviour.

The converter starts with deviceProtocol set to 0x0028. The comment calls that value the RA6 case. It then overwrites the value from IGetProtocol.GetProtocol() when context.Instance implements that interface. It picks the RA8 list only for 0x002A or 0x002C. These literals carry no meaning on their own. The protocol constants in RFPV3.TypeCodeRFP already name these families: PROT_RA6TZ for the default, and PROT_RA8_A and PROT_RA8_B for the RA8-A group. The property-grid code elsewhere is moving from bare numbers to those same TypeCodeRFP names, so I use them here instead of adding local constants.

The mapping has to match exactly. I need to confirm that PROT_RA6TZ equals 0x0028, and that PROT_RA8_A and PROT_RA8_B equal 0x002A and 0x002C. I also need to check that their type still compares cleanly with the uint local. The multi-select path, where Instance is an array, keeps the RA6 default. A test should pin three cases: both RA8 protocols give the RA8 list, and the RA6 default and an array instance give the RA6 list.